The blade skill currently writes its damage value and its owning plane onto the shared "blade" prefab when the skill initializes. Every blade spawned afterwards inherits whatever was last written there. With more than one plane, or a change in skill attack, blades can end up following the wrong plane or dealing the wrong damage. Each spawned blade should carry the attack and plane of the skill that fired it.

Right now `Init` loads `bladePrefab` through `Mgr.assetMgr.LoadFromResource`, finds the `BladeCom` child on the prefab asset, and sets `atk` (skillAtk / 4, floored at 1) and `plane` to this skill's transform. That mutates the loaded prefab itself, which the old doc comment even admits. Every `Instantiate(bladePrefab)` copies those values. Whichever plane ran `Init` last wins for all blades. The attack is also frozen at init time, so a later change to `skillAtk` never reaches new blades.

I'll keep the prefab load in `Init` and move the `GetComponentInChildren<BladeCom>()` lookup and the two assignments to just after `Instantiate` in the trigger path, targeting the new `blade` instance. They have to happen before `BladeCom.Start` copies `atk`. Assigning right after `Instantiate` runs before `Start`, so that order holds. `bladeCom` now points at the live instance rather than the asset. Any other use of that field probably wants the instance anyway, but that needs a look.

A test should fire the skill from two planes with different attacks. Each blade should follow its own plane and deal max(1, skillAtk/4), for example 10 for 40. The prefab's `BladeCom` should stay untouched.